The AI turn logic and the damage and pin code in this game class are hard to follow. Some names say the wrong thing: the values that rank moves by how much they fill the finisher ability are called pin damage. Some locals are copied once and never used again, or are read and then thrown away. There are needless null casts, and a flag has a name that does not match the parameter it feeds. I want this code to read plainly and say what it does, so that later changes to the AI are less error-prone. Game behaviour must stay exactly the same.

This is a readability pass. The goal is that nothing a player can see changes, so every edit has to keep the same meaning. In the forced P2 finisher branch, `slot` and `finishAbilityIndex` both take the result of `GetReadyFinisherAbilityIndex()`, and only `finishAbilityIndex` is tested against zero. Both hold the same value at that point, so I can drop the alias and test `slot < 0` directly. `slot` is then reassigned from `GetFinisherAbilityIndex()` just as it is now.

The loop in that branch keeps `maxPinnedDamage` and `potentialPinDamage`, but the value comes from `CalcAbilityFillAmount(finishAbilityType)`. It measures how much a match fills the finisher and has nothing to do with pin damage. I'll rename them `finisherFill` and `maxFinisherFill`. The strict greater-than against a starting 0 stays as it is, so a board where no match fills the finisher still plays nothing here, as the comment says. The same goes for `num` in `countAvailableTeammates`, which becomes `count`.

Some temporaries only add noise. `aiPriorityCalc` starts at 0, is set from `firstMatch.CachedAIPriority`, and is copied straight into `maxAbilityPriority`. I'll assign `maxAbilityPriority` directly and remove the variable. If anything further down in that method still reads `aiPriorityCalc`, the compiler will flag it, so that risk is caught at once. `int? counter` exists only to be passed to `UpdatePinnedIcon`, so passing `new int?()` inline is the same call. `bottomOpponentTag` is a constant false with an unclear name, passed as the `allowAnyAvailable` argument of `getBestTeammateIndex`. Passing `false` with a comment that names the parameter is clearer than a local whose name suggests something else. The `(GemMatch)null` in the ternary is not needed, since the other branch already types the expression. The same holds for `(PlayerState)null` when clearing `CalculateDamage_player`.

The one edit that needs a closer look is removing the two unused `BattleHudController instance = BattleHudController.Instance;` locals in the damage and healing fly-FX paths. Nothing reads them, but removing them also removes a call to the `Instance` getter. If that getter creates or registers the controller on first access, the timing could shift. It is probably a plain singleton accessor, and `BattleHudController.Instance` is used elsewhere in this class anyway, for example for the pinned icon. Still, I want to check the getter before deleting these lines. Also, both locals are named `instance` in sibling blocks, which is legal but is a sign they were never meant to be used.

I am leaving the logic itself alone: the priority dictionary, the `-1` "play a gem move instead" entry, the switch-counter gate and the pinned/submission checks keep their current shape. Mixing behaviour changes into a rename pass would make it hard to review. No other file needs to change, since the only renames are locals and method signatures stay the same.

For testing, I want to confirm that behaviour matches on the paths I touched. With `forceP2UsePinAbility` set and a finisher that is not ready, the AI should still pick the match with the highest fill, and it should play nothing from that branch when every fill is zero. The priority draw should still seed from the first match's `CachedAIPriority`. Tag-ins should still happen only when a rule in `getBestTeammateIndex` picks a partner. `countAvailableTeammates` should still exclude the current fighter and eliminated players. The pin icon should still refresh with no count when the pinned player survives.